The hero quest tutorial test doesn't exercise the real hero quest map. It creates its own quest slot from the prefab, gives it quest 1 itself, and calls the slot's click handler directly. So it passes even when the map never shows a slot for the first quest, or when tapping that slot does nothing. The test should find the slot the map actually displays for quest 1 and tap it the way a player would.

Today the tutorial test in TerritoryTests waits for the BattleHero scene and then instantiates a HeroQuestHistoryContainer from Resources. It calls SetData with QuestIndex 1 and calls ClickHeroQuestHistoryContainer twice. That object is detached from the map's list, so the test proves neither that the map builds a slot for the first quest nor that a tap reaches the handler. Other code probably now fills the map's pages and gives each slot a button whose click goes to ClickHeroQuestHistoryContainer. That lets the test drive the real thing. I'll poll with TestGame.RunUntil, with a 10-second limit, over FindObjectsOfType<HeroQuestHistoryContainer>() for a slot whose Data is non-null and whose QuestIndex is 1. Slots may exist before their data is set, so the null check on Data matters.

Then I send two taps through the existing Tap helper. It sends NGUI's OnClick message and steps one frame. The first tap selects the quest and the second starts it, as before. I'm not hunting for the slot by name in the hierarchy, because matching on its data doesn't depend on how the pages are laid out. BattleTests drives the same map and the start window's item slot, and it needs the same helper. So I'll make Tap internal rather than copy it there. The test should still check that BattleHeroInfoDualWindow opens after the second tap, which shows the real tap path works.